Opening the Modbus TCP port fails spuriously during a device search. The search keeps many blocking tasks on the thread pool. The connect attempt depends on a pool thread to finish, so it times out even when the device is reachable, and the port reports a problem. The connect should complete within the allowed wait regardless of how busy the thread pool is.

Today the open path creates a TcpClient and calls ConnectAsync(host, port).Wait(maxWait). That task's completion, and probably the DNS lookup behind it, runs on the thread pool. When the search saturates the pool with blocking work, the continuation never gets scheduled in time. Wait then returns false, and we close the client and return PortProblem against a live device. Waiting synchronously on an async operation is the trap here. A longer timeout would only hide it, and so would growing the pool.

I'll do the whole connect on the calling thread. I'll make a raw IPv4 stream socket in non-blocking mode, resolve the host with Dns.GetHostAddresses, and call Connect. I'll swallow the WouldBlock/InProgress SocketException, then Poll for writability for maxWait converted to microseconds. On timeout, or if the socket isn't Connected, we still close it and return PortProblem. On success I'll restore Blocking, set NoDelay, and wrap the socket in a NetworkStream that owns it. The _Client field becomes a Socket, so close/dispose code elsewhere in the class needs a look. Edge cases remain. If the host has no IPv4 address, Array.Find returns null and the IPEndPoint constructor will throw. A failed DNS lookup throws instead of returning PortProblem, and the lookup itself is blocking and not bounded by maxWait. A test should run the open while the pool is flooded and assert it succeeds quickly. It should also check that an unreachable address returns PortProblem after roughly maxWait.